The update job misbehaves. The system folder handed to the component updater lacks its closing separator, so files under it are probably looked up at wrong paths. The day-of-month used in the usage registration and in file-date version strings may not resolve reliably. Both jobs should produce correct paths and dates.

In frmUpdate, `m_ComponentUpdate.SystemDir` gets `m_Om_SystemPath` as it is, while the updater probably builds file paths by joining that folder directly to a name. Without a trailing separator the folder and the name run together. I'll append "\" where the value is assigned, not at each place the updater uses it, because the updater likely expects all its folder properties to end in a separator. I still need to check `ExePath`, `DataDir` and `AdviezenDataDir` for the same problem. If `m_Om_SystemPath` ever already ends in a separator, the path gets a doubled backslash. That is probably tolerated, but I should confirm it.

The bare `Day(...)` call is a second problem. Inside a Form, and probably inside modComponentUpdate too, the name can bind to something other than the VB date function. Qualifying it as `DateAndTime.Day` removes the ambiguity. The sibling calls `Month`, `Year`, `Hour` and `Minute` keep working unqualified. I'll change both places in modComponentUpdate where the version array is built from `FileDateTime` as well.

Tests should cover two things. `UpdateComponenten` should queue newer or missing files and skip those that bin or Download already holds. The registration XML should carry correct `dag`, `maand` and `jaar` values.